Opening this scene directly, without coming through the start scene, throws null reference errors. The scene's mood UI component looks for the GameController, which is missing, and then keeps using it. Before the start scene loads, it should quietly redirect without logging errors.

In Awake the component calls FindObjectOfType<GameController>() and, if nothing is found, calls SceneManager.LoadScene("1_Start"). The load is not immediate, though. Awake keeps going into the mood seeding that follows, which probably subscribes to OnChangeMood and reads gameController. OnEnable calls UpdateMoodGUI, which probably uses the controller too. OnDestroy unsubscribes through gameController. So every path dereferences a null reference until the scene actually switches.

My plan is to return from Awake right after starting the redirect, and to guard OnEnable and OnDestroy with a null check on gameController. I could instead disable the component or the GameObject. But OnDestroy still runs when the scene unloads, so it needs the guard either way. Update may also touch the controller and still needs a look. A play-mode test should open this scene alone and check that no exceptions are logged before "1_Start" becomes active.